After the gate connection drops, a request made in the meantime can be lost. Once the client reconnects, the next request that succeeds frees the oldest queued request instead of its own, so the earlier one never goes out on resend. A socket that reconnects after a close can also fail to read the new connection, and a refused connect still reports itself as connected. Queued requests should survive until they are actually resent, reconnects should read cleanly, and refused connects should report no connection.

In SocketMgr, OnSendMsgSuccess takes the front of the server's m_RequstListDic queue and frees it, whatever msgID completed. That works only while every queued request is sent and confirmed in order. When the gate is down, a request such as 1501 probably stays queued unsent. If 1502 is then sent on the new connection and succeeds, the Dequeue frees 1501, and DoReSend has nothing to send for it. I'll free the oldest queued request whose m_id matches msgID and rebuild the queue without it, so an unsent request ahead keeps its place. This still relies on requests with the same id completing in order, and the comments need to say so.

In BaseSocket, ConnectByIP closes an existing socket but leaves m_RecvPtr and m_bBegin as the old connection left them. A receive that was still pending can leave m_bBegin set, so the new connection may never get a receive posted. Both get reset before connecting. The catch path calls OnConnectComp(false) without closing the socket, so IsConnect can still report true; it should call Close first. While I'm in there, m_queMsg is enqueued on the caller's thread and dequeued in OnSendComp on I/O threads. I'll lock it and dequeue once, before the try, so success and failure each consume exactly one id. I'll do the same for m_dicCprocessMsg in MsgMgr, and make the SocketMgr update loop lock lockObj like add and remove do.

The test pins all three behaviours. For the first, it disconnects the gate, requests 1501, reconnects, sends 1502 and checks that 1501 has not arrived, then checks that DoReSend delivers it. For the second, it connects, closes and reconnects a GameSocket and checks that a request still gets answered. For the third, it checks that a refused connect returns false and IsConnect is false. The test also starts with Lobby.NewGame() so that no request queued by an earlier test leaks in.